One of the gameplay tests in the test class repeats by hand the steps for getting into a round from the main menu: restart, press Enter, settle, take the top screen. It does this because it needs to check state before B is pressed to join. That duplication should go, so the menu-to-round steps live in one place. Also, StartOptions does not need to be public.

StartRound currently restarts the game, presses Enter, settles the manager, casts the top screen to GameplayScreen, and then presses B before returning the round. The test that checks "gamepadsel" cannot use it, because it has to assert the value is 0 before B is pressed. So it copies the first four steps inline. If the way a round is entered ever changes, both places would need updating, and they could drift apart.

I'll split StartRound in two. A helper, OpenRound, does everything up to and including the cast and returns the round with the manager as an out parameter. StartRound calls it and then presses B. Its behaviour stays the same, so existing callers are unaffected. I considered adding a bool to StartRound to skip the join, but a separate helper reads more clearly at call sites. The gamepadsel test keeps calling StartOptions and updating game.explosion first, then uses OpenRound in place of the inline steps, keeping its asserts of 0 before B and 1 after. I'll also narrow StartOptions to internal. It probably isn't used outside this assembly, but that still needs a check. No new test is needed: the existing assertions already pin down both states around the join.